In the parapheur dialog used to place signer positions on a PDF, users can choose which document of the folder they are working on, but there is no way to see or add text labels (annotations) on that document. Users want the labels already attached to the chosen document listed in the dialog. They also want to add a new label through a small prompt and have it saved with the document's other annotations. Saving should report success or failure, and the rest of the workflow should know that annotations changed, including for files that are not PDFs.

Today the dialog loads the signer positions through ChargerSignatairesPdf and selects a file: the same one as before if it is still present, otherwise the principal file, otherwise the first. ChoisirFichier is a plain synchronous setter of FichierSelectionne. The dialog has no knowledge of annotations. It injects the snackbar and the Emplacement and Circuit clients only, so nothing related to labels can be shown or written.

I will hold the labels in a list of strings for the selected file and reload them whenever the selection changes. That means loading once at the end of initialisation, before Chargement goes false. It also means ChoisirFichier becomes async, and the markup that calls it probably needs checking so it still binds to a Task-returning handler. For reading, I call ClientAnnotationPdf.ChargerAnnotations with the file identifier and take the first record's Contenu as XFDF. I parse it with XDocument and collect the text of every element whose local name is "contents". I match on local name so that namespaced and plain XFDF both work. If there is no file, no record, or empty content, the list is empty.

For adding, I open CreerEtiquette through IDialogService, titled with Resources.TitreFenetreAnnoter. I continue only if the dialog was not cancelled, returned a string, and a file is selected. The annotation client appears to save a whole XFDF document, not one annotation at a time. So I rebuild the full document from every label: one freetext on page 0 per label, in the Adobe XFDF namespace. I send it to SauvegarderAnnotationsXfdf with the file's IdentifiantPdf, falling back to Identifiant when it is null, and page 0. This rewrites the stored annotations. Any non-freetext annotations already in that XFDF, and the original positions of existing labels, would be replaced. I will check whether that is acceptable, or whether I should merge into the loaded document instead. Rebuilding is the simplest way to keep the list and the stored content consistent.

If the save returns null, I take the label back out of the list and show ErreurEnregistrementAnnotation. This keeps the UI from drifting away from what is stored. On success I set modificationAnnotation, and I OR in modificationAnnotationNonPdf when the file is not a .pdf. I do not reset it, so an earlier non-PDF edit stays flagged. Then I show SuccesEnregistrementAnnotation. These flags probably already exist in this component for another annotation path, and the caller reads them when the dialog closes. That is worth checking. The new resources and the CreerEtiquette dialog must exist, and both clients must be registered for injection.

A test should check the following. Labels are read from an XFDF containing several contents elements. Switching files reloads them. A cancelled prompt changes nothing. The saved XFDF contains one freetext on page 0 for every label. A failed save leaves the list unchanged and shows the error. A successful save on a non-PDF file sets the non-PDF flag.